The C++ writer needs to work with the reworked symbol and reference API used by the documentation writers. Generic type parameters should print by their bare name. A method reference should carry parameter types only when the method really has overloads, so that links stay short and unambiguous.

Right now, when a lookup result is a generic parameter, the writer takes its name from `type.Reference.Value.Identifier`. For value mode the comment wants the bare name. Other writers are moving to the new reference surface: `Target` becomes `Definition`, `IsUnresolved` becomes `IsError`, and `IsVisible` becomes `HasValue`. I'll read the name from `LastPart`, which probably gives the bare trailing segment. I still need to check that it returns what `Identifier` did for unqualified generic parameters.

The overload check asks `RequiredOwner.FindMembers` for the symbol's name and treats more than one hit as overloading. That count includes every member with that name. So a method that shares its name with a non-method member probably gets parameter types it doesn't need. Counting only methods with `FindMethods` matches what the comment says the check is for. It keeps the condition that one or zero matches means no parameter list. The early return for anything that isn't a `ClassSymbol3` stays as it is.

A test should cover three cases. A single method that shares its name with a property should be referenced without parameter types. Two real overloads should still get them. A generic parameter should print its plain name in each passing mode.